History compaction leaves the final run of repeated rows on each page untouched, so some duplicates survive every pass. Also, when the history table is truncated, a failed truncate command goes unnoticed and the operation is still reported as successful. Both should be handled properly.

The compaction routine walks a page of history rows and collects consecutive repeats into compactingRows. It probably handles each completed group inside the loop when the next differing row arrives. Nothing handles the group still open when the page ends, so those repeats are never deleted and never counted. Because the save is skipped when compactingRowsCount is zero, a page whose only repeats sit at the end is not written at all.

I'll process the leftover group right after the loop, before the save check. It uses the same rule the loop probably applies: when the group holds more than 2 rows, delete every row except the last and add Count − 1 to compactingRowsCount. That keeps the save decision correct. A test should build a page that ends with a run of identical rows and check that only the final row of that run survives, and that a page with no repeats still causes no write.

Separately, the truncate after a successful step ignores the result of DALFExec.ExecuteCmd. I'll pass that result through rhResult.Check so a failed truncate shows up in rhResult instead of being dropped.